The "Documentos de entrada recibidos" screen (doc_DoctoEntRecibido) and its drill-down into one received document (doc_IngresoDocRecibido) have no automated coverage. Ordering by several columns at once in the received-lines data class does not work: the field list is bracketed as one name instead of one per column. The screen should list a supplier's received documents within a date range, show the same data grouped by line, and open the document with its received line and its transaction. It should also refuse a missing or reversed date range with its message. Add tests for all of this, and fix the multi-column ordering.

In DetalleIngresoRecibido_Class, _ExpresionOrden builds the ORDER BY text. It splits CampoOrdena on dots, strips any brackets from each part, doubles inner ']' and re-brackets it. That is fine for a single "P.Nombre". It breaks on a list like "DIR.A, DIR.B". Splitting only on dots turns the middle piece "A, DIR" into one bracketed identifier, "[A, DIR]", and SQL Server rejects that column name. Any caller that sorts by more than one field fails, and the received-documents listing probably does, since it groups by document and then by line.

The fix I prefer is to split on commas first. Each field then goes through the same per-part bracketing, the fields are rejoined with ", ", and the normalised direction goes after the whole list. A caller could instead pass one field at a time, but the method is built to take CampoOrdena as the caller gives it, so it should accept a list. The direction stays a single ASC or DESC for the whole expression, and anything else still falls back to ASC. Per-field directions are out of scope. A single field without commas gives the same result as today.

For the tests, the shared setup in DocumentosTests needs more data. The received views probably join Producto to TipoProducto and LineaVenta, so a product without them might drop out of the results. I seed type 9801 and sales line 9801, point S3P01 at both, and remove them in Limpia. Limpia must also clear DetalleIngresoRecibido for the S3 documents, because the new scenario writes rows there. The existing tests only insert documents and lines.

A small helper, Recibido, marks line 1 of a document as fully received. It sets 30 received and 30 customs, state 3, on the detail line. It also writes the matching TransDetalleIngreso row by S3USR at 10:00 on the given date, and a DetalleIngresoRecibido row for warehouse 1, quality A. Both new tests are built on document S3DI05, dated the 5th and received on the 6th, so the dates show whether the filter works on the receipt date.

The first test goes in from the men_IndexManejoFisico menu. It filters by warehouse 1, supplier S3ORI and 06/03/2024 to 06/03/2024, then checks the document row text and "Registros: 1". It switches rblOpcion to the per-line grouping, which is where the multi-field ordering matters, and checks "S3P01 Caja S3". Then it follows the doc_IngresoDocRecibido link. There it checks the tipo de ingreso 9801, the line with quality A, the user S3USR, and that txtUrl starts with the return address for this document and warehouse.

The second test opens the page directly and checks the date validation. An initial date with no final date must show "Falta la fecha final". A final date before the initial one must show "La fecha inicial debe ser menor o igual a la fecha final". A valid range of the 7th to the 8th, after the receipt, must run without error and not list S3DI05. Both tests return early when EnOtroDominio holds, like the others in the class.